The generic deque class in the BuildingBlocks collections namespace names its type parameter `TYpe`, with an odd capital Y. The name shows up in every signature, in the XML documentation, and in IntelliSense for anyone using the class. It looks like a typo and does not match the usual .NET convention of calling a single type parameter `T`. Please rename the parameter throughout the class to the conventional name. The class's behaviour and its public surface must not change. The only goal is a consistent, readable API that follows the framework's naming guidelines.

The `Deque<TYpe>` class implements `IDeque<TYpe>` on top of a non-generic `ArrayList` called `elementArray`. Every typed member casts back out of that list: the indexer, `PeekFront`, `PopFront`, `PeekBack`, `PopBack` and `PopArray`. `Clone` makes a new deque around a shallow `ArrayList.Clone`. The push methods and `PushArray`/`PushArrayFront` assert non-null before adding anything. The type parameter's name appears in all of these places and in the `typeparam` doc tag. So the `TYpe` spelling is visible to every caller and every reader of the generated docs.

There is no functional bug here. The need is purely about naming. `TYpe` looks like a slip of the shift key, and the standard guidance for a lone, self-explanatory type parameter is simply `T`. Renaming it makes the class look like every other generic collection the team uses.

The obvious alternative is `TElement` or `TItem`. It is more descriptive, but for a single-parameter container `T` is what `List<T>`, `Queue<T>` and `Stack<T>` use, and the doc comment already explains it. I also considered renaming in the interface only. That is not needed, because the class maps its own parameter onto `IDeque<>` by position, and changing the class alone fixes what users see on this type. The interface declaration should still get a look in case it carries the same misspelling. If it does, it deserves the same fix as a separate edit.

In C#, a type parameter's name is not part of the binary contract for callers. They write `Deque<string>`, never the parameter name, so existing call sites compile unchanged. Named type arguments do not exist in the language, so nothing outside the class can refer to `TYpe`. I need to rename every occurrence, including the casts, the local declarations in `PopFront` and `PopBack`, the `foreach` loop variables in both array-push methods, the `new T[length]` allocation in `PopArray`, the return type of `Clone` and its `new Deque<T>()`, and the `typeparam` tag. If I miss even one, the build fails, because the old identifier would no longer resolve. That gives me a reliable check. I will leave the method bodies, the assertions and their order, and the comments about null handling and shallow cloning exactly as they are. The only remaining edits are the class declaration and the member signatures.

The edge cases all sit in behaviour that stays put. Empty-deque peeks and pops still fail on `Assert.IsPositive(Count)`. The indexer still range-checks with `Assert.IsWithinRange(index, 0, Count - 1)`. The array pushes still validate every element before adding any. Nothing about the `ArrayList` storage changes, so boxing of value types behaves as it did.

Tests don't need new assertions beyond a successful build. The existing deque tests should pass untouched. If there are none, a small test is worth adding. It should push to the front and back, pop from both ends, clone and check that the clone keeps its own count, and assert that popping an empty deque fails. That would pin down that the rename left behaviour alone.